The JSON-parsing constructors in clsValida and clsValidaRespuesta, and in the sibling classes across PS_PagoCuenta, wrap the generic DeserializeObject<T> result in a cast to the same type. The clutter should go, with no change in behaviour, so the parsing code reads consistently.

In each constructor that takes a JSON string, a non-empty string is passed to Newtonsoft's DeserializeObject<T>. The result is cast to T, assigned to Datos, and then fields such as Password, codigo, cod_usu and mensaje are copied across. Because the generic overload already returns T, the cast does nothing at runtime. It only adds noise and probably draws redundant-cast warnings. Dropping it keeps var Datos typed as T, so every field copy still compiles and behaves the same. I am not switching to the non-generic overload or to JsonConvert.PopulateObject on this. That would change semantics, and this is just a cleanup.

Edge cases stay as they are. An empty string is skipped. A null argument passes the != "" check and reaches the parser. Input that deserializes to null would make Datos null and the field copies fail. The same edit applies in the other constructors that use this pattern: clsRespuesta, clsBuscaTransasccion, clsSeparaCuenta, clsSeparaCuentaListasArt, clsEnvioNV, clsEnvio and clsLista. A test only needs to confirm that a sample JSON still fills the same fields as before.